The state dump prints all four tutorial flags under one "tutorials done:" heading. The farm flag does not mean "done", so a reader takes a pending farm tutorial for a finished one. Each flag should be labelled by what it really means.

The summary line in the state dump prints best score, best distance and play count, then "tutorials done:" followed by first, result, farm and attack fish. The values are firstTutorialEnd, resultTutorialEnd, fishFarmTutorial and attackFishTutorialEnd. Three of these are "End" flags, so "done" fits them. fishFarmTutorial, as I read its use, is probably true while the farm tutorial is still due, not once it is finished. So "farm True" under a "done" heading says the opposite of the truth, and anyone checking a save or a test run against this output is misled.

I could print the negation of fishFarmTutorial so that everything fits "done". But then the dump would no longer show the stored field as it is. That makes comparing against save data or test setups that set D.fishFarmTutorial directly harder to follow. Instead I keep the raw values and put the meaning on each one: "first done", "result done", "farm pending", "attack fish done", under a plain "tutorials:" heading. Anything that matches the old wording, such as a test or script asserting on "tutorials done", still needs a look and updating. A check should pin down that the farm value appears after "pending".